The panel-type enum is referred to by many different, inconsistent member names across the app, so the code does not agree with itself. In the read-details window the alarm group and unit handling must key off the real heat-divisor and heat-meter panels.

Right now DetailsWindow_Loaded hides AlarmGroupBox when ViewModel.PanelType is PanelType.Aquastat. It takes units from the reads when the type is PanelType.Heat. The view model sets PanelType from the read's runtime type, and once the names are unified it assigns one of WatermeterPanel, HeatmeterPanel, HeatdivisorsPanel, GasmeterPanel, AlarmsPanel or DiagnosticsPanel. Aquastat and Heat are not among these, so these checks don't match anything the view model produces. Among those values, heat divisors are the reads that should lose the alarm group, so that check becomes HeatdivisorsPanel. The heat check becomes HeatmeterPanel, which fits the existing cast to ViewHeatMeterRead, because ViewHeatMeterRead is what maps to HeatmeterPanel.

I'm keeping Hidden rather than Collapsed so the layout doesn't shift. I'm not adding aliases for the old names. Every switch and comparison moves to the same member names: export template configuration, the main window's data-grid lookup and tab activation, the filtering control, and template-based export. The Russian comment still mentions Aquastat and probably needs rewording. Tests should check three cases. A ViewHeatDivisorRead hides the alarm group. A ViewHeatMeterRead takes units from its read. Water, gas, alarm and diagnostic reads trigger neither branch.